The table loaders name the record they build `_temp`, and other scratch values get similar names. That makes `LoadSingleData` harder to read and review. Each loader, starting with the applique table, should name its record for what it is, with no change in behaviour.

In the applique loader, `LoadSingleData` builds a `TableAppliqueData` in a local called `_temp`. It fills `_iId` from the key and reads columns 3 to 6 into the icon name, name text key, texture name and `_vipLimit`. It then adds the record to `m_data` and returns it. The leading underscore makes the local look like one of the record's own fields (`_iId`, `_strIconName`), so lines like `_temp._iId` are hard to scan. I'll rename the local to `applique`. The same sweep covers the achievement, AI level and AI brain level loaders, each with a name fitting its record. In the AI loader, `_temp_pos` becomes `column` and `_strTemp` becomes `cellText`.

This is purely a rename. The column indices, parsing calls, the `m_data.Add` call that throws on a duplicate id, and the returned object all stay exactly as they are. I keep the existing comment about duplicates. No other file should refer to a method-local, so nothing else needs to change. A useful test loads a sample row and checks that every field and the `m_data` entry match what they were before the rename.